Calls to Instantiate across the game scripts still cast their results by hand, using either a cast or `as`. That is noisy, and an `as` can quietly turn a type mismatch into a null. Every spawn site should instead rely on Unity's typed result, including the lot overlay and the architect's visitor popup, with behaviour left as it is.

In this file, Configure instantiates overlayPrototype and casts the result to LotUIEndOverlay. OnArchitectTap does the same with newVisitorPopupPrototype, casting it to NewVisitorPopup. Unity's generic Instantiate<T> returns the same type it is given, and the other call sites drop their casts the same way. So I expect these prototype fields are probably already typed as LotUIEndOverlay and NewVisitorPopup. I'll confirm that before relying on it. If either field is declared as a base type, removing the cast would not compile. In that case I'd retype the field rather than keep the cast.

I'm only dropping the casts, not wrapping the calls in a helper, because the overload already gives the static typing I need. The positions, rotation and the early return when _overlay already exists all stay the same. The other scripts that spawn objects need the same cleanup so the codebase is consistent. A quick test should check that the overlay is created once and gets configured, and that the architect popup still opens with Ted's data.